Seeking into the middle of a recording gives wrong data. When the reader is asked to start a given number of samples before the end, and that number is not a whole multiple of the 40-sample block size, the returned byte offset falls inside a block. Reading from there does not line up with the block structure, so the values that come back do not belong to the requested sample. Seeking should land exactly on the requested sample for any sample count. Separately, header tag values can pick up leftover bytes from the previous, longer tag, and they should not.

Data is stored in blocks of 40 samples, each taking 41*NChan bytes on disk. GetDataOffset counts back from the end in whole blocks plus any leftover samples at NChan bytes each. With 8 channels and 85 samples to go, that is 696 bytes before the end, which is part-way into a block. It also sets m_PointsRead to the matching point count. ReadDataPoint, however, works in whole blocks. It takes the position within the current 40-sample block from the point count, and a position of zero means a new block must be loaded. A block's extra NChan bytes make its on-disk layout differ from plain samples, so a byte offset in the middle of a block cannot be paired correctly with a point position inside that block.

My approach is to always seek to a block boundary. I round samplesCountToGo up to whole blocks (blocksToGo), return dataLength minus blocksToGo*41*NChan, and set m_PointsRead to the start of that block. A new field, m_PointsToSkip, records how many points lie between the block start and the requested sample: (blocksToGo*40 - samplesCountToGo)*NChan. On its next call, ReadDataPoint discards that many points by calling itself, then returns the next one. I clear m_PointsToSkip before the loop so the inner calls do not skip again. Working out a precise mid-block byte offset would mean modelling the block layout inside GetDataOffset. Reusing the normal read path keeps the layout knowledge in a single place. For 85 samples to go the offset becomes 3*328 = 984 bytes before the end, with 35*8 points to skip. When the count is a multiple of 40, nothing is skipped, and zero samples to go returns dataLength itself. I still need to check that blocksToGo*40 never exceeds m_SamplesCountToGo. If the total is not block-aligned, the ulong subtraction would wrap.

In the header loop, buf is reused for every ReadNextTag call. A short tag read after a long one probably keeps trailing bytes from the earlier tag. Clearing the buffer before each read prevents that.

Tests should check that the first point read after seeking 85 and 80 samples from the end matches the points from a sequential read at the same positions. They should also check the 984-byte offset, and that the points after it stay in step across the next block.